The test files label their sections and their class summaries with job numbers: "Jobs 9 to 17" on the instruments tests, "// ---- 10: the scanner…" and the like, "job 3: day list and replay" in the menu tests, "18 Clock and end of day" in the day tests. Those numbers point to a work plan that means nothing to anyone reading the tests now. They also make the order of sections look wrong where numbers skip or jump between files. The headers and summaries should name only what each group of tests covers, so the tests read on their own.

Right now the instruments test class opens with a summary that starts "Jobs 9 to 17:", and each section divider inside it carries a number. The dividers run from "9: the rule book" through "17: the player's controls", covering the scanner, monitor and printer, the dosimeter, the scales, the X-ray machine, the phone, weight stickers, and conveyors, buttons and doors. The day tests do the same with bare numbers such as "7 Parcels and labels", "18 Clock and end of day" and "22 Instruments by day, music". The menu tests use "job 1: player profiles" through "job 19: options and language". None of these numbers is referenced by any code. They are bookkeeping left over from however the work was split up.

The trouble is that the numbers now mislead. Readers will look for jobs 6, 18 or 20 in the instruments file, or wonder why the day tests jump from 8 to 18. Anyone adding a test has to decide which number a new section gets. The text after each number already says what the section covers, so the number adds nothing but noise.

I could keep the numbers and add an index explaining them, but that keeps the reference to an external plan alive and adds upkeep. Reordering sections to make the numbers contiguous would churn the code for no gain. The simplest fix is to strip the prefix from every divider and drop "Jobs 9 to 17:" from the summary. The summary then reads "The instruments and controls of the station, used in scene 1 as the player uses them."

The edits touch only comments and the XML doc summary. Every test method, every helper such as Touch, Dial, FallFromTheOutlet and Printed, and every assertion stays exactly as is, so behaviour cannot change. I have to catch all three numbering styles: "N:", bare "N " and "job N:". The dividers should keep their "// ---- … ----" shape and lowercase wording. The day tests keep their capitalised headings like "Parcels and labels". I should also search the rest of the test project for any other "job" or numbered divider so none is left behind. Nothing else, such as build settings, depends on these comments.

No new test is needed, because nothing observable changes. The existing suite should build and pass unchanged. That alone confirms the edit stayed inside comments.